The gate scan page no longer builds against the shared domain model. It refers to staff-role and scan-result names that the domain does not use, so the kiosk client fails to compile. The page should use the domain's current names for the gate staff role and every scan outcome. Operators must see exactly what they see today: the same full-screen kiosk behaviour for gate staff, the same IN/OUT/DUPLICATE/DENIED/OVERRIDE headlines, the same detail sentences, and the override button for the same two denial kinds.

The gate scan page decides what an operator sees after each scan by switching on ScanResult. It also turns on full screen when the signed-in user is a gate operator. It does this with names like StaffRole.GateOperator, ScanResult.Success, AlreadyIn, AlreadyOut, NotFromThisSystem, UnknownAttendee and ReplayedCode. The other client pages that change alongside this one use StaffRole.GateStaff and ScanResult.Ok, DuplicateIn, OutWithoutIn, Revoked, Replay, InvalidSignature, UnknownBadge and WrongEvent. Those are probably the members the domain actually defines, so this page's references no longer resolve and the client does not build.

The fix is a rename at each use site and nothing more. Success becomes Ok. AlreadyIn becomes DuplicateIn. AlreadyOut becomes OutWithoutIn. NotFromThisSystem becomes InvalidSignature. UnknownAttendee becomes UnknownBadge. ReplayedCode becomes Replay. GateOperator becomes GateStaff. Revoked and WrongEvent already match and stay as they are. I could add aliases or a local translation enum so the page keeps its old vocabulary, but that would add a second set of names for the same outcomes that has to be kept in sync. The client already switches on the domain enum directly in other places, such as the Fmt formatter, so this page should do the same.

The display text must not change. OutWithoutIn has a different shade of meaning than AlreadyOut: it means an exit scan for someone not recorded inside. The page still shows it as "DUPLICATE" with "ALREADY OUTSIDE · NO STATE CHANGE" and the "already outside before the scan" detail. The Fmt formatter also labels it "DUPLICATE · ALREADY OUT", so I keep the wording. The same goes for Describe and Detail: only the case labels move, and the strings stay exactly as they are. The comments that name result kinds should use the new names too, otherwise they point at members that do not exist.

The boolean expressions need care so a rename does not change precedence. In oldOrUnknownBadge and in the override visibility, the `is A or B` pattern binds tighter than the surrounding `&&`. Renaming inside the pattern keeps that grouping. The not-a-badge check still applies only to InvalidSignature and UnknownBadge payloads that neither start with "V1." nor pass BadgeCode.LooksLikeCode. The Ok-when-Out guard must stay ahead of plain Ok in the switch, so exits still render as OUT in the info colour. The fallback arm still prints the override text or Describe for anything else.

Other code still needs a look. GateScanPresentation.ResultHold receives the ScanResult, and if it switches on result names it probably has the same stale references. Any XAML or tests that name these members need the same treatment, and so does any code that compares roles for kiosk behaviour. The accompanying pages already move MainWindow and AttendeeDetailPage onto GateStaff, EventManager and the In/Out/None attendee states, so after this page the remaining build errors should point straight at whatever else is stale.

A test should pin the presentation mapping for each ScanResult. Ok with an Out direction must give OUT, and Ok with In must give IN. DuplicateIn and OutWithoutIn must give DUPLICATE. Revoked, Replay, InvalidSignature, UnknownBadge and WrongEvent must give the expected Describe and Detail strings. It should also check that the override button appears only for recorded Revoked or Replay denials, that a non-badge barcode read as InvalidSignature shows "Not a badge", and that a GateStaff sign-in enters full screen.